The marketplace entity test projects are moving to a newer NUnit. That version no longer has the old string assertion helpers, Assert.IsNotNullOrEmpty and Assert.IsNullOrEmpty, or the old fixture-level setup and teardown attributes. Because of this, the tests across the suite will not compile. They need to build and run against the new framework again. Each test should keep checking exactly what it checks today, so coverage of stored-procedure naming, identifier mapping and validation messages is unchanged.

In the price-list repository tests, each stored-procedure name test first calls Assert.IsNotNullOrEmpty on the name from GetUpdatePriceListQuestionLineSPName, GetUpdatePriceListQuestionLinesSPName or GetUpdatePriceListQuestionSPName. It then compares the name to the exact expected string. The newer NUnit has removed that classic helper, so these calls will not compile. The closest replacement is the constraint form, Assert.That(spName, Is.Not.Null.And.Not.Empty). It keeps both parts of the check: a null name and an empty name both still fail. I could delete the guard, since AreEqual already rules out null and empty. But keeping it preserves the tests' intent and gives a clearer failure message, and it matches how the same call is being rewritten everywhere else.

The same rewrite applies across the other test files. Assert.IsNullOrEmpty becomes Is.Null.Or.Empty. TestFixtureSetUp and TestFixtureTearDown become OneTimeSetUp and OneTimeTearDown. Some files also have stale using directives that probably need a look once things compile. The expected strings stay exactly as they are: "PriceListQuestion_UpdateLine_DummyConfiguration", "..._UpdateLines_...", and "..._UpdateQuestion_...". No new tests are needed. The existing ones should still pin the prefix plus configuration-name format and keep the singular and plural line procedures distinct.